Two settings-dialog behaviours are not really covered by tests. The promo-code test opens settings through UI.ShowSettings and calls controller.OnPromoCodeButton directly, so it skips the buttons a player taps and ignores that the promo button belongs to the AIS build. Nothing checks that muting music leaves the sound-effects check mark alone. Tests should drive these through real taps, including the AIS build.

Today the promo-code test in HubTests boots to the world map, calls UI.ShowSettings, runs the engine for a second, then invokes OnPromoCodeButton on the dialog's controller. That proves the handler works, but not that a tap on the settings button reaches the dialog or that the promo button is wired. The promo button is probably active only when the settings view has isAISBuild set. So the test should go through Tap on "SettingsButton" and then "container/DarkDialogSettings/promoButton", with the host started in AIS mode. The host start code needs to set isAISBuild on the DarkDialogSettings prefab's LondonDialogSettings when AIS_BUILD is "1".

I set AIS_BUILD before BootToWorldMap and clear it in a finally block, so a failed tap cannot leak the setting into other tests. The assertions stay the same: the promo dialog is shown and settings is closed. As a separate test, I tap musicButton once and check that its checkMark is off while soundFXButton's checkMark stays on. This would catch the two toggles sharing one state or one check mark.